The capacity check before a gacha pull exists twice: once in the gacha result display base class and once, copied almost line for line, in the paid gacha top screen. Both versions stop the pull when the costume or girl (card) limit is reached and open the matching over-limit popup. Keep one shared check that any gacha screen can call, so the two copies cannot drift apart.

Today GachaResultBase has a protected instance method, CheckGirlNumAndCostumeNum. It reads PlayerInfo from DataManager.PlayerData. If CostumeLimit is less than or equal to CostumeCount, it opens GachaCostumeNumOverPopup. If CardLimit is less than or equal to CardCount, it opens GachaGirlsNumOverPopup. It returns false after either popup and true otherwise. The paid gacha top screen has a private copy of this same logic. The only instance state the method uses is popupBasePanel.cachedGameObject, which serves as the popup parent. So I can make it a public static method that takes the parent GameObject. The existing protected method stays and forwards its own popupBasePanel, so subclasses keep working without edits.

I am choosing a parameterized static over a shared base class because the top screen does not inherit from the result base, and a static call is the smallest change. The PayGachaTop copy then becomes a one-line call that passes its own panel. The order of the checks and the <= comparisons must stay exactly as they are: costume first, then cards. A test should cover each limit reached, both limits reached (only the costume popup opens), and the case under both limits, which returns true.